The Deribit client wrapper uses unreadable identifiers for its wire and model types: the ticker and trade payloads, the request, the error, the auth reply, the account summary, orders, positions, trade history, deposits, withdrawals, the currency, and the sort order. Reading or reviewing this client means guessing what each type is from context. Give these types descriptive names, consistent with the ones that are already readable, such as DeribitTransfer and DeribitPage. Behaviour must not change: the same requests, the same deserialization, and the same events.

This class wraps the Deribit websocket RPC. It logs in with a signed request, raises two events for ticker and trade notifications, and deserializes each reply by its request method into a typed DeribitRpcResult. It also exposes internal methods for the account summary, open orders, positions, trade history, deposits, transfers, withdrawals, order placement, edit, cancel, and close. Some of the types it handles already have clear names, such as DeribitPage, DeribitTransfer, DeribitSide, DeribitOrderType and DeribitTriggerType. Most of the others are Hangul-letter identifiers. From their use I can tell what they are: 냎냧 is the request object that every method builds, 냎냼 is the out error, 냎남 is the auth reply kept in the session field, and 냎냔, 냎냚, 냎넁, 냎낶, 냎낚 and 냎낾 are the account summary, order, position, trade history, deposit and withdrawal. 냎냻 is the currency, and it is passed through GetEnumMember. 냎냐 is the sorting value, and 냎낕 and 냎낢 are the ticker and trade payloads.

The fix is a plain type rename to DeribitRequest, DeribitError, DeribitAuth, DeribitAccountSummary, DeribitOrder, DeribitPosition, DeribitTradeHistory, DeribitDeposit, DeribitWithdrawal, CurrencyType, DeribitSorting, DeribitTicker and DeribitTrade. The type argument 냎냮 of the pending request also turns up in the pending-request parser, and I will call it DeribitResponse. The method names 낿, 낒 and 낭, the events 났냱 and 났냠, and the 냎낣 constant holder are also unclear. Still, renaming members means touching every overload and call site in other files, and overload resolution on 낿 depends on signatures that I am also changing. So I will keep this step to types only and leave the member names for a later pass. Keeping the scope narrow makes it easy to check that nothing behaves differently.

The type definitions themselves live in other files, and they have to be renamed in the same step. So do every other reference: the base connection class, which declares the overridden 낿 methods over the pending request and the request type, the callers that subscribe to the events, and anything that matches on the error type. I should check whether any of these types carry JSON attributes whose names came from the type name. They probably map properties explicitly, and renaming a class does not change the JSON property names, so deserialization through ToObject should be unaffected. I also need to check that the name CurrencyType does not collide with another type in the namespace or in a using import. That name is the one that does not follow the Deribit prefix, so a clash is more likely there.

Everything else stays as it is. Connect still returns false when the base connect fails or reports an error. The ping stopwatch is still restarted in the send override for the positions method and read when that reply arrives. ClosePosition still sends NaN for market closes. Paged methods still unwrap Data and drop the paging fields. Authenticate still signs the timestamp, nonce and data in that order. None of those lines need to move.

One subtle point is that there are now several 낿 overloads that differ only by parameter types. A wrong rename could silently make two of them identical, or route a call to the other overload. For example, the account summary overload and the orders overload differ only by the extra bool, and the edit and place-order overloads have long parameter lists. If the project compiles after the rename with no ambiguity errors, that is good evidence these overloads are intact.

For tests, a compile is the main guard. Beyond that, I would pin down the deserialization by method: feed a canned JSON reply for each method into the response parser and assert that the Response is DeribitRpcResult of the expected renamed type. That includes DeribitPage<DeribitDeposit> and DeribitPage<DeribitWithdrawal>. I would also raise a ticker and a trade notification and assert that the handlers receive DeribitTicker and DeribitTrade instances with their fields filled in.